The result service no longer builds against the domain model. It refers to enum members under old names: a "Result" result type, "Track" and "JumpLength" discipline types, and a camera controller type with an "Off" value. The domain enums now call these Ok, Run, LongJump and CameraType.None, and the scoring and qualification services are moving to the same names. The result service should use the same vocabulary. Ranking, tie flags, scoring filters, personal and season best marking, and the camera-dependent conversion of marks must work as they do now.

The result service makes many decisions from enum values. When it flags ties, it marks OrderHelpEquality only for entries of a valid result type that have a BestResult. When scoring, it keeps only in-competition entries that have a mark and a valid type. When saving a result, it sets WithCamera from whether the configured camera type is the "no camera" value. In ranking, runs and most relays are ordered lower-is-better, and everything else is ranked as a technical event. Personal and season bests are checked with a wind limit above 2.0 for runs and for long jump. A DidNotFinish assigned from trials is turned back into a valid result. Each of these checks names a member that the shared enums no longer provide under that name.

The cause is a drift in naming, not in behaviour. The same concepts are spelled differently across services. The scoring resolver uses HighLongJump and Track. The qualification service uses Race, the Technical* names and ResultType.Normal. This file uses ResultType.Result, Track, JumpLength and CameraControllerType.Off. The domain settles on ResultType.Ok, DisciplineType.Run, DisciplineType.LongJump and CameraType.None, and the neighbouring services are being aligned to these names in the same pass. So I map each old name to its domain counterpart and leave the logic of each condition alone.

I could add aliases or a translation layer that maps the old names onto the new ones. That would keep two vocabularies alive, and they are already causing this breakage. A direct rename is smaller, and the conditions read the same as before. For the camera I write Domain.Enums.CameraType.None with the full qualification, as the scoring resolver does. The settings object has a property called CameraType, so the bare name is probably ambiguous in these expressions. Qualifying it avoids that without adding a using alias.

The names that already match stay untouched: Throws, PoleVault, SprintHurdlesRelay and DidNotFinish. The order of the checks does not change either. The relay carve-out in ranking still treats SprintHurdlesRelay as a technical-style ranking. In the PB check, a missing entered best still converts to 0. The early return in the trial-based logic still applies to every type except Throws and LongJump. One thing needs a careful look in the new mapping. The rename of the "Result" result type to Ok must mean "a valid, scored result" everywhere, or the tie flags and scoring filter would silently widen or narrow. The same goes for the Run rename, which must cover exactly what Track covered. Otherwise events would switch between ascending and descending ranking.

Elsewhere, any other code still using the old enum member names will fail to compile until it is updated. That includes the remaining services, the view models and the persistence mappings, and I still need to go through them. I should also check whether stored data keeps these enums as integers or as strings. If they are persisted by name, a rename changes what is read back and would need a migration. If they are persisted by value, the rename is harmless as long as the numeric values are unchanged.

Tests should pin down the behaviour across the rename. A Run discipline should rank its entries ascending, and a Throws discipline descending. Ties should be flagged only among Ok entries with a mark. Scoring without invalid results should drop out-of-competition, unmarked and non-Ok entries. A LongJump result with BestWind above 2.0 should not be marked as a personal or season best. WithCamera should be false when the camera type is None and true otherwise. A DidNotFinish result with a valid trial should come back as Ok.